When a bullet with splash damage hits an object, the area damage to nearby players and enemies should happen once and in the same way whether the object is armored or not. Right now the splash is handled in two separate places depending on the object's armor, which is fragile and hard to follow.

At the top of the hit handler, fnMassDamage runs only when btRadiusDamage is above zero and the hit object's btArmor is zero. Further down, the armored branch, the one that only places a laser impact with explosion.fnSetImpactLaser and takes no HP, has its own call to fnMassDamage under the same btRadiusDamage check. So every radius hit gets its splash once, but through two code paths tied to armor. Splash damage affects the surroundings, not the object itself, so armor should not decide it. I'll drop the armor condition from the first check and delete the call in the armored branch, leaving one fnMassDamage call before any branching.

The arguments are identical in both spots, including the trailing false, so behavior stays the same. One thing to check: the splash now runs before the armored branch's impact code instead of inside it, and I probably need to confirm nothing in between depends on that order. A test should pin down that a radius bullet hitting an armored object and one hitting an unarmored object each call fnMassDamage exactly once, and that a bullet with zero radius never calls it.